Hint handling misbehaves in two ways. First, clearing the displayed-hint flags assumes a fixed count of 25, which breaks if the flag array has a different size. Second, when any hint object is destroyed, the hint manager forgets whichever hint is currently showing, even when a different hint is on screen. Clearing should cover every flag, and only the hint actually on screen should be forgotten when it goes away.

ClearHints loops over a hard-coded 25 entries of HintsDisplayed. If the array is shorter, that throws. If it is longer, later hints stay marked as shown. Bounding the loop by HintsDisplayed.Length fixes both cases. The other problem is in OnDestroy. It always resets HintCell to -1,-1 and nulls GlobalHintObject, even when the object being destroyed is a stale or queued hint rather than the current one. A new hint can already be registered as GlobalHintObject by the time an older one is torn down. Wiping it then drops the live reference, and CheckQue may pop yet another hint on top.

I'm guarding the reset so it runs only when GlobalHintObject is this.gameObject. I still call CheckQue(0) unconditionally, so the queue keeps advancing the same way it does now. A test should destroy an old hint while a newer one is current and check that GlobalHintObject and HintCell survive. A second test should check that ClearHints resets every flag in the array.